The meta UI tests locate the game's Assets folder their own way. They read an environment variable, and if it is unset they walk up parent directories looking for an "Assets" folder. Other tests no longer set that variable. The Assets lookup should come from the engine's own notion of the data path, so that every test agrees on which folder is copied.

Right now withAssets picks a source folder before copying it to a temp directory and letting the caller change it. It first reads GAME_ASSETS_PATH. If that is empty, it searches upward from the current directory and then from AppContext.BaseDirectory until some ancestor holds an "Assets" folder. ShopTests used to set GAME_ASSETS_PATH itself with an assets() fallback, and that line is going away. The search is fragile: it takes the first "Assets" folder it finds, which may not be the one the game loads. The engine already exposes UnityEngine.Application.dataPath, so I'll use that as the single source.

I'm keeping the rest of the copy logic as it is. Nothing else in this file needs to change. Still, I should check that dataPath resolves correctly in the test host before any scene is built. A test should pin down that withAssets copies the same files the running game reads, so that a change made in the copy is visible to the run.